When the player scrolls the mouse wheel, the third-person camera snaps straight to the new distance, which feels jarring. I'd like the camera to ease toward the requested distance over a few frames. The game's own distance value must stay exactly what the player asked for. The easing should switch off during the intro and when there is no local player, and it needs a config switch. Turning that switch back on must not make the camera glide from an old, stale distance.

Right now the camera distance follows the game's m_distance directly, so any scroll step lands in one frame. I want the camera's effective distance to trail the request. The game's m_distance stays the source of truth and must not be overwritten, because other game code probably reads it and rewriting it would fight the player's input. The easing itself belongs in one helper, ZoomEngine.EaseToward, taking current, target, delta time and a rate. It should land exactly on the target once it is close enough, so the camera doesn't creep forever by tiny fractions. The engine keeps its own remembered distance. When the intro is playing, when Player.m_localPlayer is null, or when SmoothZoomEnabled is false, it should jump straight to the request. Because of that remembered state, toggling the setting needs a hook: in Plugin I'll subscribe to SettingChanged and call ZoomEngine.Reset. That way re-enabling starts from the real distance. I'll also add a short console demo that scrolls from 4 m to 10 m and prints each frame.

The tests should pin these points down. After one frame with the request set to 10, the host distance should sit strictly between the old and new values, and m_distance should still read 10. After twenty more frames, the camera should be within 0.001 of 10. Each bypass rule (intro, no local player, switch off) should reach 10 in a single frame. After turning the switch back on, one frame should still read 10. Finally, EaseToward should hit the target exactly when the step is large and when the current value is already very near it.